Under Mono, calls to the SIST service hang when they are made from the connector's window thread. In the consent form, and in the test harness that drives the windows on their own thread, a web request can wait forever and the test stalls instead of finishing. The connector and the tests should both complete SIST calls from a window thread without blocking. The test's forwarding proxy that strips the "Pregresso" consent should also pass responses along cleanly, so that connections are not left half-open between calls.

The test helper starts a thread that sets the unhandled-exception mode and runs `prova()`. In the real program, `Main` now turns off `WindowsFormsSynchronizationContext.AutoInstall` before it creates any form. The reason is that Mono's web requests post their completion to a WinForms synchronization context, and the thread waiting on that completion never pumps it. The test thread has to behave the same way as the connector or the tests will not mirror real behaviour. So I set `AutoInstall = false` at the very start of the test thread, before any control exists, with a comment that points to `DorvoNor.Program`. Swapping the synchronous calls for async patterns would mean reworking the service code, so I prefer to turn the context off the same way in both places.

The forwarding listener has smaller problems of its own. It never disposes the upstream `HttpWebResponse`, and it leaves keep-alive on by default in both directions. It also streams `soap.Save` directly into `ctx.Response.OutputStream` with no content length set. Pooled connections that are never released can stall later requests. To fix this I set `KeepAlive = false` on the outgoing request and wrap the response in `using`, copying the status code and content type while it is still open. After the "Pregresso" `Consenso` elements are removed, I serialise the document into a `MemoryStream`. Then I turn off keep-alive on the reply, set `ContentLength64`, and write the bytes before closing.

One edge case needs care: the `WebException` path, where `e.Response` carries the fault. It still flows through the same `using` block. If `e.Response` were null, `using` would accept it but the `Load` call would still throw, just as it does today. A test should check that a full consent flow through the proxy finishes without hanging and that "Pregresso" is missing from the forwarded reply.